The data-access classes are inconsistent in how they reach the host and connection, and in how they free COM objects. In this file, group lookups use m_pHost with m_LoginS, and cleanup goes through ShutdownAbObject. Other classes use different names again. The aim is one shared host field, login-string field and COM release call everywhere, so the data layer reads and maintains as one thing.

In this class, Clear() empties m_pResources and hands it to MxAccess.ShutdownAbObject. The two user-id lookups work the same way. When an id starts with the group prefix, each builds an ISysGroups through m_pHost.CreateObject with m_LoginS. It selects the group, may rewrite the id from the group name, and then shuts the object down whether or not a row matched. Sibling classes do the same job under other names: nr/pn or m_pHost/m_pConnection for the host and connection, and nv or ReleaseObject for release. The sibling classes are moving to m_pMaHost, m_sLoginString and MxAccess.ReleaseComObject, so this file should match them.

I'm only renaming here. Control flow stays as it is: the group object is still released on both the match and no-match paths, and Clear() still clears before releasing. I need to check that the base or partial class now declares m_pMaHost and m_sLoginString with the same meaning as the old m_pHost and m_LoginS. I also need to check that ReleaseComObject does what ShutdownAbObject did for these objects. If ShutdownAbObject did more than release, such as a real shutdown, that behaviour would be lost, and that needs a look. A test should check that group-prefixed ids still resolve to the formatted group name and that unknown groups return the upper-cased id unchanged.